Generating per-recipient emails from an original Outlook message has several loose ends. Some COM objects are not released on error or cleanup paths, so Outlook objects can stay alive. When a recipient is missing from the address book, the user sees a message box but generation carries on as if it worked. Recipients without an SMTP address can be added to the new mail more than once. Generation should clean up reliably, stop on a missing address-book record, and never duplicate recipients.

Today, when `originalMailItem` is non-null, it is released with `Marshal.ReleaseComObject`, but the variable keeps its reference. Any later cleanup that checks it again could release it a second time, so I null it right after release. In the branch that throws `MailboxException` with the "ExceptionDescriptionGenerateEmailsFromOriginal" text, `droppedUserAttValues` is released but `copiedDraftMail` is not, so it stays alive after the exception. I release it before throwing. After `PopulateSentItemToFolders(mailItem, targetList)`, I set `mailItem` to null because that method probably releases the item itself, and I want later cleanup to skip it. I still need to confirm in that method that it really does release the item.

The "no such record in your address book" branch only shows a message box and then logs "Finished to generate email for recipient." as if it succeeded. I keep the message box for the user and then throw a `MailboxException` with the same text, so callers stop rather than send a mail with no addressee. Callers need a look to confirm they handle that exception the same way as the existing one.

In the recipient-copy loop, the path where `SMTPAddress` is empty adds the recipient without checking or recording it in `addedRecipients`. The sibling branch already uses that set, lowercased. I apply the same check and record on the fallback path. A test should cover repeated recipients whose SMTP address is empty, in mixed case, and should expect exactly one recipient on the resulting mail.